When Backspace or Delete removes a whole email address from the recipient box, the caret ends up where it was before the deletion. Since the text has shrunk, it lands inside the next address or past it. It should stay where the removed address began.

Right now OnKeyDown saves SelectionStart in currentPost before anything changes. When DetectEmailAdress finds an address around the caret, the code cuts the span from start to end out of Text and then puts currentPost back. That offset was measured in the old, longer text. After a Backspace removes an address that ends before the caret, the old offset lands inside whatever followed. The same happens after a Delete whenever the caret sat partway into the address.

Subtracting the removed length from currentPost would be wrong for a caret in the middle of an address. The right place is simply start, for both keys, and currentPost is then no longer needed. A test should check both keys on a multi-address string. Backspace at the end of the second address should leave the caret at that address's start. Delete inside the first address should leave the separators behind and the caret at 0.